The gym scene has no working pause button, pause panel buttons or end-of-game result screen of its own. Tests have to dispatch button-name signals by hand and build a throwaway result panel themselves. The scene should provide a tappable pause button with Play and Home on its pause panel. When the gym ends, it should show a result with the best combo, score and perfect taps, plus Yes and Home. That way the whole gym can be played and tested through from the menu.

The gym scene builder sets up the stage games, countdown, combo, score and perfect labels, the star bar, the grade and description popups, the rings and the character's state machine. It does not build the pause button, the pause panel's buttons or any result panel. So the pause flow only works if something dispatches "GymBtnPause" and "GymBtnPlay" directly, and the result panel is made ad hoc in the test with a loose GYMResultView and free-floating Texts. Nothing shows a result at the end of a real session. I'll give GYMSceneManager a resultPanel field and have StopGame activate it after the score is logged.

In the builder, I'll replace the manager's btnPause with a real "GymBtnPause" button and add "GymBtnPlay" and "GymBtnHome" under pausePanel, which starts inactive. The resultPanel also starts inactive. It gets a GYMResultView whose txtTime, txtScore and txtCal are real Text children, plus "GYMResultYesBtn" and "GYMResultHomeBtn". Keeping the panel inactive means the view's setup probably runs only when StopGame shows it.

Because the finished star, Next and the gift may each record a finish, AddCompleteScene should skip duplicates. Tests should reach the gym from the menu, tap the pause and play buttons, and find the built GYMResultView. They should check the time, score and cal texts, check that CompleteSceneData holds Gym once, check that Yes leads to Clinic, and check that no exceptions occurred.